The layout code of the dockable, floating toolbar is cluttered with `(int)` casts on values that are already integers. These include the button and padding sizes, the drag-caption thickness, the frame border, and the initial float position. The casts make the sizing arithmetic in the docking, resize and button-refresh paths hard to read. They also suggest conversions that never actually happen. I want this arithmetic written plainly, so the geometry can be followed and reviewed more easily. The toolbar's behaviour must stay exactly as it is, in every dock orientation and when floating.

The toolbar's layout code works out sizes in a few places. One is the block that collapses the bar to `m_iMinHW` when no button fits, or otherwise sizes it to `m_iHY + 2 * m_iPadHW`. Another is the dock-style switch that moves `m_DragLabel` and `m_CustButton` to the top/bottom or left/right. The rest are `OnResize`, which centres `m_Panel` and sets its size, and the first-float setup that builds a `Point` from `m_shArInitialFloat`. Almost every operand in these places is wrapped in `(int)`. That applies to `m_iCustomButtonHW`, `m_iHY`, `m_iPadHW`, `m_iToolBarHW`, `DragLabel.m_iDragHW`, `DockFloatToolMenuBar.m_iXBorder`, `Window32AndCst.MINI_CAPTION_HW` and `CBaseFrame.m_sizeFrameBorder`. It even applies to `pFreeSize.Width` and `this.Size.Width`, which are plainly ints already.

Nothing is broken. The issue is readability. A line like `this.Width - (int)DragLabel.m_iDragHW - (int)m_iCustomButtonHW - 2 * (int)(DockFloatToolMenuBar.m_iXBorder) - 2 * (int)(m_iPadHW)` hides a simple subtraction behind noise. It also makes a reader wonder whether some of these fields are floating-point values being truncated. Elsewhere in the same file, `pFreeSize.Width = m_iToolBarHW + 2 * m_iPadHW` and `m_CustButton.Height = m_iCustomButtonHW` already assign these fields without casts. That strongly suggests they are integral and the casts are leftovers.

So I'll drop the casts throughout these paths and leave the expressions otherwise identical. I will not reorder or simplify the arithmetic. I also won't pull the repeated panel-width and centring calculations into a shared helper, even though `OnResize` and the dock-switch code duplicate them almost line for line. That would be a behavioural refactor mixed into a cosmetic one, and it deserves its own review.

The one real risk is whether any of these fields is wider than int or unsigned. The `sh` prefix on `m_shArInitialFloat` hints at a short array. Short converts implicitly to int, so the `Point` constructor and the additions are fine. If any field were long, uint, float or double, removing the cast would stop the code from compiling rather than silently change behaviour. The compiler is the guard, but I still want to check each declaration. The rounding behaviour of expressions like `(Height - m_iHY) / 2` stays integer division once the operands are ints, so centring is unchanged. `m_sizeFrameBorder` is probably a `Size`, whose components are int, but that needs a look.

No other files need to change, because this only touches expressions inside this class. I do need to cover every path, though: the horizontal sizing block, the vertical block, both dock branches, the floating `Bounds` adjustment, and the floating branch of `OnResize`. A missed spot would leave the code inconsistent, but not wrong.

For testing, the build succeeding is the first check. Beyond that, a layout test should pin down the computed sizes. It should dock the bar to the top and to the left, with and without overflow (`m_bHasPopup`), and when no button fits (`i < 0`, and thickness 0 vertically). It should then assert that the bar's `Width`/`Height`, `m_CustButton`'s size, and `m_Panel`'s `Top`, `Left`, `Width` and `Height` match the values before the cleanup. It should do the same for the floating case, where the panel fills the parent minus the caption and twice the frame border.